When a consignment is updated, its instructions, charge type and pickup date do not reach the stock order it belongs to. Warehouse staff then see stale values on the order, such as old instructions. Those three fields should be copied onto the linked stock order as part of the consignment update, so the order and consignment stay consistent.

Right now, updating a consignment through clsConsignment.UpdateConsignment probably leaves the related StockOrder row alone. Its Instructions, ChargeTypeID and PickupDate stay at whatever they were set to before. I want a shared method on clsStockOrder that takes the order ID, instructions, charge type ID, the connection vars and the pickup date, and writes those three columns to that StockOrder row. UpdateConsignment will call it. I am making it a separate static method rather than writing the SQL inside UpdateConsignment so the stock order table's columns are owned by clsStockOrder. It must not open or commit its own transaction. It has to run inside the consignment update's transaction on the same connector, so both rows commit together or roll back together.

The test should insert a StockOrder with Instructions set to 'Old' and read back its Identity. It then begins a transaction, calls the method with a date, and commits. After that it checks all three columns together, formatting the date as yyyy-MM-dd so time and locale cannot change the result. It should also assert that the message history is empty, meaning no errors were logged.